Several types and helpers in the ADSI layer sit inside a nested `Utils` grouping, among them the property modification type, the ADSI conversion helpers and the COM exception builder. Callers therefore spell them as `Utils.PropertyModification` or `Adsi.Utils.AdsiConvert`. That grouping is being flattened so these types live directly in the `Adsi` namespace. Code in the on-premise connector that builds a cloud group from a source group still uses the old `Utils.`-qualified name and will stop compiling. It needs to use the flattened name and keep behaving exactly as it does now.

In this method the on-premise connector pre-creates a cloud group from an on-premise group. It builds a list of `Utils.PropertyModification` entries. The first holds objectClass set to "group", then adm-AzureGroupType taken from `groupInfo.GroupType`, then mail taken from `groupInfo.Email`. The last holds the name, which is displayName or, if that is null, cn. After creation it calls `processor.SaveProperties` with three more modifications. These are onPremisesSecurityIdentifier, onPremisesDomainName and adm-AzurePreCreatedFromGuid, and together they link the new cloud object to its source.

The problem is how the type name is written, not what the code does. `PropertyModification` is moving out of the nested `Utils` grouping and into `Adsi` directly. Once that happens, `Utils.PropertyModification` no longer resolves. The other call sites moving in step with this show the same pattern: `Adsi.Utils.PropertyModification` becomes `Adsi.PropertyModification`, and `Adsi.Utils.AdsiConvert` and `Adsi.Utils.ComExceptionBuilder` lose the `Utils` segment as well. The same broad cleanup also touches other qualified names. `Interop.WinError` constants move to `Interop.COMConstants`, `IAdmUser` gets its fuller `Interop.Adsi.PersistentObjects` path, and `ObjectClassKind` and the Ldap DN types are qualified differently. None of that appears in this file's hunks, though.

I will write `Adsi.PropertyModification` at every construction site and in the `List<>` type argument. I could instead add a using directive or an alias so that the bare `PropertyModification` resolves. That would hide where the type comes from, and it could collide with another `PropertyModification` visible in the enclosing namespace. One executor elsewhere already uses the bare name, so such a type is in scope somewhere. Fully qualifying through `Adsi` matches the style the sibling files are moving to and keeps the edit mechanical. I should check that `Adsi` resolves from `Daldalio.Adaxes.Directory.Connectors.OnPremise`. The current `Utils.` prefix compiles, which probably means `Adsi` is imported or otherwise visible here, but I need to confirm that the shorter form binds to the same type and not to something else.

The constructor arguments stay unchanged: attribute name, `ADSTYPEENUM`, `ADS_PROPERTY_OPERATION_ENUM.ADS_PROPERTY_UPDATE`, and an object array. I am assuming the moved type keeps the same constructor overloads. That looks likely, since the other files pass the same argument shapes after the rename, including the value-less form used with `ADS_PROPERTY_CLEAR`. `SaveProperties` takes the array literal, so its parameter type has to accept `Adsi.PropertyModification`. If `AzureADObjectBackendStore` declares that parameter with the old name, it needs updating too, but that belongs to another file.

There are edge cases, but none of them change. A null `objectGuid` still returns early. The fallback from displayName to cn is untouched. `groupSid.ToString()` and `objectGuid.Value.ToByteArray()` are computed the same way. Other files in the project probably also reference `Utils.`-qualified names, so I should search the whole solution for `Utils.PropertyModification`, `Utils.AdsiConvert` and `Utils.ComExceptionBuilder` rather than trust the build to catch each one one file at a time.

This is a pure rename, so the build is the main check. A test of the pre-creation path should pin down the outcome. It should check that the created cloud group gets objectClass group, the expected adm-AzureGroupType integer, the mail value, and a name equal to displayName, or to cn when displayName is absent. It should also check that the second save writes the SID string, the managed domain name, and the source GUID bytes. Those assertions would catch a wrong type binding or a silently changed overload.